The Play Core app-update bindings return primitive results from Java calls and managed callbacks through a throwaway local such as __rm or __ret. That is just noise across many members. The wanted outcome is to return these values directly, with identical behaviour.

Right now members like allowAssetPackDeletion and appUpdateType call _members.InstanceMethods.InvokeAbstractBooleanMethod or InvokeAbstractInt32Method. They store the result in __rm and then return it on the next line. The same two-step pattern shows up in the IsUpdateTypeAllowed overloads and their n_ callbacks, which go through __ret. It also shows up in the FakeAppUpdateManager visibility getters and StartUpdateFlowForResult variants. For primitive bool and int results there is no handle conversion, so the local adds nothing.

I'll return the call expression directly and keep everything around it the same. That includes the const __id, the argument setup, and the try/finally blocks with their GC.KeepAlive calls. A return inside try still runs finally, so the wrappers stay reachable until the Java call completes. I keep the virtual, non-virtual and abstract invoke choices as they are. Reference-type returns that need conversion probably still need a local and should get a look before anyone extends this further. Existing tests that check returned bool and int values should keep passing unchanged.